Position tweens can only be set up with start, end, duration and ease, and some movement needs more control than that. The tween gains extra settings. The player's charge movement during attacks and spell casts must keep behaving exactly as it does today.

When a charge begins, the spell-cast state behaviour computes a distance. It scales it by the running or standing multiplier from GameConfig, then calls e.ReplacePositionTween with the start position, the end position, chargeConfig.duration and chargeConfig.ease. The base PlayerAttackAnimatorStateBehaviour does the same, with a duration adjusted for attack speed. The position tween component is gaining four more fields. The replace method probably takes every component field as a parameter, so these four-argument calls stop compiling once the fields exist.

At each caller I pass values meaning "no extra behaviour": 0 for the two numeric fields, false for the flag and null for the reference. I am not adding an overload that keeps the short form. That would hide the new settings from callers that should think about them. I still need to check that the tween system treats zeros, false and null as a no-op, and find the other ReplacePositionTween and AddPositionTween callers. A test should pin down that a charge still moves the entity from its position to position + direction * distance over the configured duration with the configured ease.